In UploadManager, the static field holding every active upload session is called myUploadSession, singular, though it is a collection keyed by session handle. Readers can mistake it for one session. It should carry a plural name that matches its type, with no change in behaviour.

UploadManager keeps a single static UploadSessions instance in a field named myUploadSession. CreateSession builds a new UploadSession with the given table name and stores it under its Handle, and GetSession looks one up by Guid. The singular name suggests one session, but the field is a collection indexed by handle. That is misleading, especially inside GetSession, which returns one element of it. Renaming the field to myUploadSessions makes the name match the UploadSessions type and leaves the logic alone.

The field is private to UploadManager by default, so the rename should only touch its declaration and the two places it is used in CreateSession and GetSession. I still want a quick search of the project for any reflection or string-based access to the old name. Nothing about storage, lookup or session lifetime changes. No new test is needed, but existing tests that create a session and fetch it back by handle should still pass.